The private delegate field behind the OnCacheChanged event is named `b`. That name says nothing about what the field holds, and it is hard to search for. Every place that raises a cache event reads and invokes `b`: account change, invalidation, timeout, fill and dispose. The comment on the synchronized accessors also refers to it by that name. Readers have to trace the field back to its declaration to see that it is the handler list. The field should have a descriptive name, and behaviour and the public event must stay exactly as they are. Clearer naming makes the threading comment and the raise sites easier to understand and review.

Today the class declares a `WarnOnCacheChanged` delegate type and a private field `b` of that type. It exposes the field through the `OnCacheChanged` event, which has explicit add and remove accessors. Each accessor carries `MethodImplOptions.Synchronized` so that concurrent subscribers do not lose updates. The field is raised in five places: the `nEmployeeId` setter (AccountChanged), `InvalidateCache` (Invalidated), the timeout check (TimedOut), the cache fill path (Filled) and the dispose-like method (Disposed). Each raise is a null check on `b` followed by an invocation.

The problem is only readability. A one-letter field that backs a public event is easy to mistake for a boolean or a scratch variable, especially in a class that already uses `b` prefixes such as `bCacheFilled` and `bTimeout`. That collision makes the name worse still. The comment that explains the synchronization says "the delegate b", which reads awkwardly. I'll rename the field to `cacheChangedHandlers`, which says that it holds the subscribed handlers for cache-change notifications.

I am keeping this a pure rename. I could also change the raise pattern, for example copying the delegate into a local before the null check so that a concurrent remove between the check and the call cannot cause a null invocation. That would change behaviour, though, and deserves its own review. Mixing it in here would make the rename harder to verify. The accessors, their attributes, the event name and the delegate type all stay the same, so subscribers see no difference. The order of events also stays the same: Disposed is raised before InvalidateCache raises Invalidated, and AccountChanged fires before the cache is invalidated and the new id is stored.

The field is private, so nothing outside the class can bind to the name. I still need to check for reflection or serialization that refers to the field by name; that is unlikely, but worth a quick search. Every occurrence inside the class has to change together or the build breaks, and the comment on the accessors should change with them. I'll search the class for any remaining bare `b` identifier to be sure none is missed.

For tests, existing behaviour is what needs pinning down. A subscriber attached through `OnCacheChanged` should receive, in order, AccountChanged followed by Invalidated when the employee id changes to a different value, and nothing when it is set to the same value. Calling the dispose method should deliver Disposed and then Invalidated. A successful fill should deliver Filled, and a timed-out check should deliver TimedOut. After unsubscribing, the handler should receive nothing.